The v4 string parameter can only be built as a technician-level entry whose internal, database-persistence and auto-healing flags cannot be set. Newer parameter tables already use that fuller shape for other types. String parameters need to be declared the same way, so they can sit in those tables with the right security level and flags.

Today UnitParameterString has a constructor taking the name, start address, byte count and writable flag. It passes ParameterSecurityLevel.Technician to the base and has no way to set the security level or the internal, DB-persistence and auto-healing flags. UnitParameterUShort, and now UnitParameterByte, offer a fuller overload. The base already accepts that shape: name, address, writable, the three flags, then size, min, max and security level. So I can add a matching overload and do not need to change the base. Strings have no numeric limits, so I pass 0 for min and max and the byte count as the size.

I keep the old constructor so existing table entries still compile and keep their technician default. A test should build a string parameter with the new overload and check that the security level, the three flags and the byte count come through. The table definitions that should use this overload still need a look.